When paths are merged with a custom connection tolerance, the tolerance is applied only when searching for a neighbouring path, not when actually joining the two. Ends that were found within a larger tolerance can then fail to merge. The joining step should honour the same tolerance the caller supplied.

ConnectWith accepts an offset parameter, defaulting to 0.05f, but its guard calls thisPath.IsConnect<T>(path) without passing it, so the check probably falls back to IsConnect's own default. Both merge loops later in the file find a partner with FindConnectPath or FindConnectPathForWaterPath using the caller's offset, then call eachPath.ConnectWith(toConnect) with no offset. If the caller passes a tolerance larger than the default, a path can be found as connectable but rejected inside ConnectWith. It is silently not merged, yet still removed from pathToTravesr and lost. A smaller tolerance may have a similar mismatch.

The fix is to pass offset through at all three points: into IsConnect within ConnectWith, and into both ConnectWith calls in the loops. I'd rather do this than drop the offset parameter from ConnectWith, because it is already there and is plainly meant to control this check. The rest of ConnectWith, which does not appear here, still needs a look in case it compares endpoints with its own tolerance. A test should merge two paths whose ends are farther apart than 0.05 but within a larger offset, and confirm they end up as one path.